The "stop sound" button reports its result backwards. When the stop request reaches the controller, no message appears. When the controller can't be reached, the app says "Sound wurde gestoppt..." as if it worked. Users should get the success message only on success and a clear no-connection error otherwise.

Right now the stop-sound handler pings the controller and, if that succeeds, calls DownloadString on the /control=sound/stop URL. Nothing is shown after a successful call. The only MessageBox, the "Erfolg" one, sits in the catch block, so a failed request tells the user the sound stopped. I'll move the success message after the request and Thread.Sleep. The catch will show "Keine Verbindung zum Controller!" with an error caption and keep logging the exception. I'm also routing the ping through pingController and checking reply?.Status, so a null reply counts as a failed ping instead of throwing. What happens when the ping itself fails still needs a look.

For the test, the case to pin down is a board that answers ping but has no HTTP server. I'll log in to a BoardProcess at 127.0.0.4 inside a using block and let it dispose. A loopback address probably still answers ping, so the HTTP call is what fails. Clicking button_stopsound must then report "Keine Verbindung zum Controller!". The existing play/stop test should assert the "Sound wurde gestoppt..." message instead of waiting for the request.